Every BH cover sheet prints "Unsere UID-Nr.: ATU00000000". That is a made-up number, not our real VAT ID, and it lands on invoices sent to the Amt der Landesregierung. Until a real UID is supplied, the cover sheet should not claim a number we do not have. It should show an obvious placeholder, "ATU…..", that can be filled in. The customer's own UID and the rest of the sheet stay as they are. Alongside this, the BH CSV tests should stop building their settings SQL with literal values spliced into the text.

Right now `InvoiceProvider` holds a private constant `UidNumber` set to "ATU00000000", and `GetDeckblattDocument` passes it into every `BhDeckblattDocument`. The dummy value therefore shows up on real output. It looks like a genuine ID, so nobody reading the PDF can tell it is fake. I am dropping the constant and passing `string.Empty`. I am not inventing a different placeholder string in the provider. The document should probably decide how an empty UID looks, so the fallback lives in one place. That rendering still needs checking: with an empty value, the PDF text must come out as "Unsere UID-Nr.: ATU….." and not a bare "ATU" or a blank line. Another option is a configurable setting. That is a larger step, and this change only stops printing something false.

The PDF assertion in `BhCsvTests` pins the visible result. It keeps checking "Ihre UID-Nr.: ATU12345678" and the amounts, and it now expects "Unsere UID-Nr.: ATU….." in place of the zero-filled number. That line guards against the fake ID coming back.

In the same test file, the block that blanks `EinrichtungBHLeistungID` and restores it to '4711' in `finally` inlines its values into the UPDATE statement. I am moving that to one parameterised statement with `@Wert` and `@Name`, reused for both the blanking and the restore, so the two calls cannot drift apart. The token insert in `WebJobTests` gets the same treatment: `PflegerId`, `SeniorId` and `UseCase` become parameters. The test behaviour does not change.